Uploaded files can overwrite each other. The stored file name is built from a 12-hour timestamp, so two uploads in the same second, or at the same clock time in the morning and the afternoon, get the same name. The later file then silently replaces the earlier one, and the earlier record points at the wrong content. The file code also repeats across AM and PM. In addition, the list of refused upload types is missing several dynamic page and handler types that should be rejected like the ones already refused. Each upload should keep its own file, and these types should be refused.

Right now the page builds strFileISN from DateTime.Now formatted as "yyyyMMddhhmmss" plus a random number taken modulo 999. The file written to disk, however, does not use that value. It calls DateTime.Now.ToString("yyyyMMddhhmmss") again, appends the extension and moves the upload with MoveToOptions.Overwrite. The "hh" specifier is 12-hour, so 01:00 and 13:00 on the same day produce identical strings. Even without that, two uploads in the same second with the same extension land on the same path, and Overwrite quietly replaces the first. The record for the first upload then serves the second file's bytes.

My fix is to switch the strFileISN format string to "HH" and name the stored file after strFileISN rather than a fresh timestamp. That way the file code and the file name share one value, and the random suffix separates uploads made in the same second. The suffix only has 999 possible values, so a clash is still possible, just unlikely. That is why I'm changing the move to MoveToOptions.None: a clash should fail loudly rather than destroy an existing file. I still need to check how a failed MoveTo surfaces here, whether something around it catches the exception and shows Label1 text or whether the user gets an error page. Either is better than silent replacement. I'd rather not keep the original file name on disk, because the existing comment already warns that identical names overwrite.

The type check lowercases strFileType and compares it against a fixed set. I'm extending that set with ashx, asmx, ascx, axd, svc, cshtml, vbhtml, shtml, shtm and stm, so those are refused with the same message as aspx or php. A broader allow-list would be a larger behavioural change for users, so I'll keep the current deny-list shape for now.

Tests should pin down a few things. Two uploads with the same extension inside one second must produce two distinct files, and neither may be replaced. An afternoon upload must not reuse a morning name. strUploadPath must end with strFileISN plus the extension. Each newly refused extension, in any letter case, must be rejected.